While a shake is running, the object drifts. Each frame's offset builds on the previous one, so it wanders away from where it should be. For a looping shake, once the timed phases run out, the object jumps to a point near the world origin instead of staying around its real position. I want the shake to stay centred on the object's true position, including any movement other code applies during the shake. A looping shake should keep shaking in place indefinitely. Camera and object shakes currently end up visibly misplaced.

In the update path, while m_bEnableShake is set, the base position m_vOriginalPos is re-read from this.transform.position every frame. That position already contains the offset applied the frame before. So each new offset stacks on the last one, and the shake becomes a random walk instead of a jitter around a fixed point. There is a second fault after the switch that computes vShakeMovent. Only the fade-in, hold and fade-out branches turn the raw offset into an absolute position by adding m_vOriginalPos. The one-shot branch restores the position and returns. When none of those branches applies, which is probably the looping case, the raw offset is written straight into transform.position.

I still want to re-read the base every frame, because that lets outside movement during the shake carry through. Freezing the base at StartShake would lose it. So I'll remember the offset I applied last frame in a new field, m_vLastShakeOffset, and subtract it when I re-read the position. I have to store it while vShakeMovent is still a relative offset, before any branch turns it into an absolute position. I reset it to zero when a shake starts, so a fresh shake doesn't subtract a stale value. For the loop, a final else branch adds the base the same way the other branches do.

Some edge cases. An out-of-range mode matches no case and yields a zero offset, so the stored offset is zero and nothing drifts. StopShake restores m_vOriginalPos, which is now the true base. A test should pin down three things: a stationary object shaken for a while ends exactly at its start position; a looping shake stays within the amplitude of its base over many frames; and an external position change during the shake moves the shake's centre by that amount.